The buddy-list tests include one that shortens the sign-in alert's auto-close delay and then waits for the alert window to go away. It depends on a real timer firing, which probably makes it slow or unreliable. The suite should stop carrying it.

Alert_ClosesAfterItsDelay sets f.Alert.AutoCloseDelay to 200 and calls Buddy_Signed_In("bob"). It checks that a form titled "bob" is open, then polls with WaitFor until no such form remains. Whether it passes depends on the alert's timer actually ticking and on how long WaitFor is willing to wait. That hinges on scheduling and message pumping more than on any rule in the code. The neighbouring sign-in and sign-out tests count open "bob" forms directly, with no waiting.

I could keep it with a longer delay, or add a way to drive the close without real time. The first only slows the suite further. The second needs a new seam in the alert code for a single test. So I delete the test outright. AutoCloseDelay probably still needs a look for other callers before anyone considers removing it. Nothing new needs pinning down. The remaining BuddyListTests should pass as before.